On the ONVIF camera settings page, the device, media profile and transport values are not refreshed once the camera has actually been reached and logged into, so the page can show stale or empty settings. After login, the page should fill in what was read from the camera, without any manual step.

The page constructor builds the table (FrameRate and GopSize spins, read-only bound to "ReadOnly") from the view model, but nothing reacts when the view model finishes loading settings from the camera. I want to subscribe to the view model's CameraSettingsLoaded event and call _config.RefreshSettings() so the controls pick up the loaded device, profiles and transport. The load probably finishes on a background thread after the login, so the handler has to hop onto the UI thread. The SafeInvoke helper in qualelia.CaptureCAM.Util re-invokes the handler on that thread and reports through its out flag whether it did. If it did, the handler returns early.

Because the page subscribes to an object that may outlive it, I override Dispose and unsubscribe when disposing. That way a closed page is not kept alive or refreshed after it is gone. I assume _config refers to the same vm that was subscribed, and that still needs a check. A test should raise CameraSettingsLoaded from a non-UI thread and confirm RefreshSettings runs once, on the UI thread. It should also confirm that no refresh happens after disposal.